Two problems in the board programming UI. First, when the device clock is set from the PC, each RTC register (seconds, minutes, hours, day of week, day of month, month, year) reads the current time on its own. If the call lands on a boundary, such as midnight or New Year, the device can be given an inconsistent date and time. Second, uploading a language always sends the flash-exit command, even when the upload stops before flashing ever begins. The device then gets an exit it never needed, and a spurious failure can be reported. Both should behave correctly.

In the routine that fills the RTC register values, each configured register (RTC_SecondsRegister, RTC_MinutesRegister, up through RTC_YearRegister) is filled from a separate read of DateTime.Now. Each property access returns a fresh timestamp. If the clock rolls over between reads, say from 23:59:59 to 00:00:00 on the last day of a month, the seconds can come from one instant and the day or month from the next. The device would then be written something like 00:00:59 on the new day. The window is small but real, and the result is plainly wrong.

The fix is to read the time once into a local variable before the register checks and take every field from it. That makes all the values one coherent snapshot. The year keeps its modulo 100 and the day of week keeps its ushort cast of the enum. Only the source of the values changes. I don't need to touch the index calculation against minReg or the later Modbus write.

In uploadLanguage, the ok flag gates the steps: file selection, then later stages, then flashErase and the data transfer. The flashExit call after them has no guard, so it runs even when ok became false before flashing began, for example when the user cancels file selection or an earlier check fails. In that case the device never entered flash mode. Sending the exit sequence is pointless, and its failure can produce an extra error and overwrite the real result.

I could gate flashExit on ok. That would be wrong, though: if flashErase or the transfer fails, I still want to leave flash mode. What matters is whether the flash sequence was started, not whether everything succeeded. So I'll add a local flag, set true just before flashErase is called, and make the flashExit call conditional on it. Since the flag is set right before the erase attempt, even a failed erase still gets a proper exit, which is the conservative choice. Whatever handles a failed flashExit then only runs when an exit was really attempted. I should check that the code after it, such as re-enabling menu buttons, still runs on every path.

For tests: an upload aborted before the erase step must not call flashExit. An upload whose erase or transfer fails must still call it exactly once. For the RTC part, with a time source fixed at a rollover instant, all registers should reflect the same instant. That probably needs the time source to be injectable, which may be more than this change should take on.